The Shtrih printer driver class no longer builds. Its partial files declare the same members more than once, import namespaces that no longer exist, and refer to old check-type names. I want the class to compile against the current models, so that a sale check still opens as a sale and every other check type opens as a return.

ShtrihPrinter is split across several partial files. Many of them redeclare the same members. In this part, `_checkType` is declared as a public auto-property, and the private fields `_isPayOnline` and `_ffd12` are declared here too. Other parts repeat `_checkType`, `_ffd12`, `_isPayOnline`, `_settings`, `_cashier` and `_driver`, and the compiler rejects those duplicates. This part also imports `Atol.Drivers10.Fptr` and `Sydatra.Hardware.Interfaces.Printers`, which no longer resolve. `BeginCheckAsync` compares against `CheckType.SaleCheck`, but the enum member is now `Sell`. I'll delete the duplicate declarations and stale usings here and point the comparison at `CheckType.Sell`. The mapping stays the same: 0 for a sale, 2 for anything else.

`_checkType`, `_isPayOnline` and `_ffd12` are still used elsewhere. I need to confirm that exactly one partial part keeps each declaration and that nothing depended on `_checkType` being public. The Vat and TaxSystemType switches in the other parts also need renaming. A test should check that `BeginCheckAsync` sets `Driver.CheckType` to 0 for `Sell` and to 2 for every other check type.